The application settings action-selection screen sends navigation requests that the router does not recognise. Choosing Export, Edit, Delete or Duplicate, or opening the editor when only one application exists, uses profile names that do not match what the navigation code maps to screens. As a result these actions can fail to reach the right page. Each choice should open its intended settings or editor screen.

This presenter switches on the selected action. For Edit it copies `_applicationsRepository.AllItems` into a list. With more than one application it asks for the selection screen. With exactly one it sets `_editorContext.CurrentApplication` and goes straight to the editor. Every request it sends passes `NavigationMode.Next` and one of several profiles: `ExportEntry`, `ApplicationSelectEdit`, `ApplicationEdit`, `ApplicationSelectDelete` or `ApplicationSelectDuplicate`. The router's switch is now keyed on `ApplicationSettingsExport`, `ApplicationSettingsEdit`, `ApplicationSettingsDelete`, `ApplicationSettingsDuplicate` and `ApplicationEditor`. Other presenters are also moving their editor returns to `ApplicationEditor`. So the names this presenter uses no longer line up with the router's cases.

I will switch each call to `NavigationMode.Forward` with the matching ApplicationSettings* profile, and use `ApplicationEditor` for the single-application case. That follows the convention the other presenters are adopting. Keeping old aliases in the enum would leave two names per screen, so I won't. The zero-application Edit case still requests no navigation, and I leave it as it is.

The enum itself and any other callers of the old names still need a look. A test should check that each action produces the expected mode and profile. For Edit it should cover both the one-application and the many-application branches.